Several methods in Stockpile still use generic local names such as num, valueAtIndex and keyAtIndex. A reader has to reconstruct what each one holds: an index into Spots, a stored amount, or an item type. This makes the add, remove, get-amount and sync logic slower to review and easier to misread. The locals should carry names that say what they represent, with no change at all to how the stockpile behaves.

The add path calls Spots.Contains with an out parameter named num. The comment next to it already explains what that value is: the index of the match, or the sorted insertion index when the type is absent. That value then goes to SetValueAtIndex or to Add, so the name num hides its role. In the same way, GetAmount calls TryGetValue into num, the remove path reads the current stored value into valueAtIndex, and the sync loop pulls a key into keyAtIndex. Each of these is really an index, an amount, a current amount or an item type. The remove path already uses index for the same Contains out parameter, so renaming num to index in the add path makes the two consistent.

This is purely a local rename within each method: num becomes index in the add path and amount in GetAmount, valueAtIndex becomes currentAmount, and keyAtIndex becomes type. I am not restructuring anything. I am not folding GetAmount's redundant zero initialisation into a shorter form, and I am not touching the oddity in the sync loop where oldValue is assigned and then overwritten by TryGetValue. Changing those would mix behaviour questions into what should be a safe readability edit. In the sync loop, the loop body also reads the fields Spots and newSpots, so I should check that the name type doesn't collide with a field or anything else in that method's scope.

No other file needs to change, because these are method locals. Existing tests are enough. They should still confirm that adding to a new type inserts at the sorted position, that adding to an existing type accumulates, that removal clamps at zero without dropping the entry, that GetAmount returns zero for unknown types, and that sync zeroes entries missing from newSpots.